The main-menu scene builder and the level-selection scene builder each set up the same audio objects: the music manager with its three music clips, the background music source and the UI sound list. The two copies differ only in which UI sound clips they list. Keeping them in step by hand invites drift, so the setup should live in one place while each scene still picks its own sounds.

Right now SceneMain.Build and SceneLevelSelection.Build each call a private Audio method. Both methods add a CAudioManager whose tdSceneAudioClips are "主背景WS", "battle1" and "battle2". Both add a BackgroundAudio with an AudioSource whose clip is the first of those music clips. Both add a SoundList with an AudioSource and its own AudioClips. The only difference is the sound names: the main menu has three, and the map adds "抽奖转盘旋转声" and "获得奖励". I'll move this into Parts, next to Clips, as a helper that takes the UI sound names as params strings and passes them to Clips. The music list stays fixed inside the helper because it is the same in both scenes. Making the music a parameter too would add flexibility that nobody needs yet.

The map's comment says its music manager is a copy that brings the menu music back. That note is worth keeping, so it moves to the map's call site. The object names, component setup and clip order must stay the same, because other code probably looks objects up by name or index; that still needs a look. A test should build each scene and check three things: the names of the three music clips, that the background source's clip is the first of them, and the exact SoundList clip names in order for each scene.